The search criteria field in the code browsers is called `eb`. That name says nothing about what it holds and makes the diagnosis lookup and paging code hard to follow. It should be renamed to something descriptive, consistently across the browsers that share it, with no change in behaviour.

In the admin diagnosis codes browser, the summary lookup picks a broker call based on `_modeSelectedValue`. A nonzero value calls `GetDiagnosisSummary`, and zero calls `GetICD10DiagnosisSummary`. Each is called in one of two forms, depending on a branch condition I still need to look at again. Every call passes the `SearchCriteria` field `eb`, which carries the query, the start record and the max-record count. The name `eb` is opaque. The encounters browser resets the same kind of field when Show All runs and seeds it with the initial search text, so the field is probably declared on a shared base class.

I'm renaming the field to `_criteria` rather than wrapping it in a property or leaving an alias, because a plain rename keeps the meaning exact and leaves nothing behind. The declaration has to change, and so does every subclass that reads it, including the encounters browser and others still to check. The compiler will catch any reference I miss. A test should confirm that the query, paging and ICD-10 selection reach the broker exactly as before.